RecenterAllLoca uses the opaque locals `vector` and `num`, so a reader has to trace the loops to learn that one is the averaged position of the active cliff pieces and the other is how many were counted. Rename them to say what they hold, without changing behaviour.

RecenterAllLoca walks NewCliff and skips inactive pieces and indices 9 through 12. It sums the positions of the remaining pieces and divides by their count when the count is non-zero. It then rounds x and z to a multiple of 5 by integer division, zeroes y, and subtracts that point from each qualifying piece in a second loop. The logic is sound, but `vector` and `num` hide their roles. I'll rename them to `center` and `count`, which is a purely local rename. Both loops keep their identical filters, the zero-count guard stays, and the rounding expression stays exactly as written.

I'm not restructuring anything here, such as pulling the repeated index exclusions into a helper or naming the 9–12 range. That would enlarge a readability change and risk altering behaviour. Nothing outside the method refers to these locals, so nothing else has to change. A test would only need to confirm that positions after recentering match what they were before the rename.